Importing ed2k links into the resource manager skips any link that carries extra parts after the hash, such as a root hash (h=…) or part hashes (p=…). Many real links include these, so they are lost or counted wrongly on import. Such links should import like plain ones, keeping the full link text and its file size, while malformed text is still rejected.

Right now `LinkRegex` in `ResourceManagerService` insists that the 32-character hash is followed directly by `|/`. A link like `ed2k://|file|c.bin|300|HASH|h=…|p=…:…|/` has more pipe-separated segments before the closing slash, so the pattern does not match it. I could add named groups for `h=` and `p=` specifically, but nothing here uses those values, and other tags exist too. A simpler choice is a generic repeat: zero or more segments that start with something other than a pipe, whitespace or slash and run until a pipe, then the final `/`. Forbidding whitespace keeps a segment from running across lines or into the next link on the same line. Forbidding a leading slash keeps the plain `|/` ending matching as it does now. Name, size and hash capture stays as it was, so duplicate detection by hash and size should be unaffected.

In the import test, I am adding a fifth link with both `h=` and `p=` parts and a new hash/size pair. The imported count goes from 3 to 4, while the duplicate and invalid counts stay at 1 each. The test also asserts that the stored `Ed2kLink` is the full text including the parts, and that `FileSizeBytes` is 300. This pins down that the whole match is saved rather than a shortened form.